The older test cases no longer build against the test-result class. They name results as pass, fail and not conclusive through `QI_RESULT_PASS`, `QI_RESULT_FAIL` and `QI_RESULT_NC` on the class. They pass unsigned test indexes to the constructor. They call `Map_TestResult_Index_Timing` to tie a result to the packet that proves it, meaning its packet index and capture start and stop times. The result class should accept all of this so those test cases work again.

QITestResult has constructors that take a name with an int index, or only a validation priority. It has no result names of its own, so callers must use the TestResult enum directly. Linking a result to its packet means setting ProtCaptureIndex, dStartCapTime and dStopCapTime one by one. The older test cases use other names and forms. Since the engine finds each test case class by name from the test tables, every one of those classes has to compile. I add const aliases on the class that point at TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. I avoid new enum members or a second enum, so results still compare and report the same way. I also add a small method that sets the three marker fields in one call.

For the unsigned index, I chain a new (string, uint) constructor to the int one with a cast, so Init still runs once. Indexes above int.MaxValue would wrap, but test indexes are small. Overload choice stays plain: int arguments still pick the int constructor. A test should check three things. The aliases must equal their enum values. The uint constructor must give the same name and index as the int one. The mapping method must set all three fields.